Several data-access methods that insert rows (EDI segments, payers, providers, people, ISA headers) store the result of DAL.Insert in a local variable that is used only to return it. Tidy these so each method returns the insert result directly, with no change in behaviour.

In this segment-posting code, two methods build a list of DbField values (SegmentID, DEs, CompDelimiter and others) and call DAL.Insert. One inserts into "EdiSegments", the other into a table passed in by the caller. Each assigns the returned int to a local `id` and returns it on the next line. The same two-line pattern, with a local named `nId`, appears in the payer, provider, person and ISA insert methods. The local adds nothing: no logging or checks use it. It is purely noise, and it repeats across files.

My fix is to return the DAL.Insert call directly in every such method. The field lists, table names and ctx handling stay exactly as they are. There is no edge case here, because the value and the evaluation order are the same. A broader refactor, such as a shared helper for building the SegmentID/DEs/CompDelimiter fields, is tempting, but it is out of scope. A test only needs to show that each Post or Insert still returns the id that DAL.Insert produced.